The tree view in TV2MatSelect2 ignores its event code. Database root nodes tagged "mdb" can still be collapsed, and selecting a category, group, subcategory or part node does nothing. The related tree forms behave the same way. Those guards and selection actions should run again.

In this form, TreeView1_BeforeCollapse cancels the collapse when the node Tag starts with "mdb". TreeView1_AfterSelect dispatches on the Tag prefix "category", "group", "subcategory" or "part". Both are plain private subs with the right signatures, but neither has a Handles clause, so the control never calls them. The designer half of the partial class probably declares TreeView1 WithEvents without any AddHandler wiring, though that still needs a look. I prefer adding Handles TreeView1.BeforeCollapse and Handles TreeView1.AfterSelect over AddHandler in Load. That keeps the binding next to the method, matches the usual VB form pattern, and cannot be hooked up twice. Handles only compiles if TreeView1 is declared WithEvents.

The same missing clause exists in TV2Assemblys, TV2MaterialsSelection, TV2Sections and TV2EstAssembly. BeforeExpand, the lazy loader, is unhooked as well, including in this class's other partial file. All of these need fixing together. AfterSelect already returns when e.Node is Nothing, and the tag checks are unchanged. A test should show that an "mdb" root refuses to collapse. It should also show that selecting a "part" node fills the form, and that a node with an unknown prefix only stores its references.